The `Hide` and `Show` methods on this display component accept an optional callback but never call it. Callers who pass one to chain work after a visibility change get nothing back. Both methods should invoke the supplied callback once the change is applied.

Right now `Hide` and `Show` set `displayStatus`, activate the game object and, when a `CanvasGroup` exists, update `blocksRaycasts`, with `false` for hide and `true` for show. The `callback` parameter is ignored, and the comments even say it is never invoked. Any caller that relies on it to sequence follow-up work silently stalls. The transitions are immediate, with nothing awaited, so the simplest correct fix is to call the callback at the very end of each method, after all state is applied. Nothing here suggests a coroutine or a deferred hook. The callback defaults to null, so I guard with a null check. I also update the comments to match.

One edge case is subclasses that override these virtual methods. They probably need a look, to see whether they call base and might now trigger the callback twice or in the wrong order. A test should check that each method invokes the callback exactly once, and that by the time it runs the status and `blocksRaycasts` are already updated. It should also confirm that passing null does not throw.